The element map test only covers a single uninterrupted run of map 7. It never checks what a player gets if they quit partway through an element map and launch the game again. The intended rule is that the map starts over: the same map is still selected, the wave count goes back to 1, and the player is returned to tower setup. The full run after that must still end with the boss and pay the rank rewards. We want that covered so a resume bug cannot slip in unnoticed.

Right now the element map test runs straight through in one session. It finishes the tutorial, selects map 7, moves to WaveActive and calls CompleteWave three times. After the second wave it checks that NextBonusmanWave is 0. It then sets TotalDamage to 4000, completes the last wave and expects FinishMap. After the Facebook login it opens the finish panel and checks several things: the element finish panel view is showing, five power stones were paid, ElementNormalMaxDamage is 4000, the Hard rank reward is 10, the remove-tower counts, and the slot damage ratios. None of this involves leaving the game mid-map, so the restart rule goes untested.

I'd rather extend this test than write a second one that replays the same map setup. The end-of-map checks are the real proof that a restarted run still works. Running them after the relaunch covers both halves in one pass. I'll rename the test so it says the map starts over after a restart, and keep the parts about the boss and the rank payout.

The first session does just enough to have real progress to lose. It selects map 7, starts the wave, completes one wave, and checks that CurrentWave is 2. I'll move the NextBonusmanWave check here, because on an element map it should already be 0 at that point. Then the session quits. A second GameSession opens on game.Folder, which is the same save location. In that session I check three things: CurrentMapId is still 7, CurrentWave is back to 1, and ActionType is TowerSetup. That last check is the guard against the game silently resuming mid-wave.

One trap is stale references. The user service, the ViewManager and the UserData all have to come from the new session. If they still point at the first session's objects, the assertions would pass or fail for the wrong reasons. So I'll reassign userService and take viewManager and userData only inside the inner using block.

After the relaunch, the run has to do all the waves from scratch: WaveActive, two CompleteWave calls, TotalDamage set to 4000, then the final CompleteWave that must give FinishMap. If progress leaked through the restart, the map would finish early and the FinishMap check would catch it. The reward checks stay the same as before. I'll inline the first and later remove-tower sequences straight into their asserts, because those locals add nothing. Whether the Facebook login resolved through SC works the same way in a reopened session probably deserves a quick look when I run it.

While I'm in this file, the normal-map test has one assertion that uses Assert.Empty over a Where filter on GetUnlockedMapList. Assert.DoesNotContain with the predicate says the same thing directly, and it names the offending element if it fails, so I'll switch it. The test as a whole should pin down three things: the map id survives a restart, the wave and action type reset, and a full fresh run still reaches the boss and pays the same rank rewards.